The project's own summary sheets, the construction cost summary on page 3 of the main window and the bid price summary, come up blank. Only the settlement's copies, which the phase keeps, ever show anything. Each time one of these sheets comes into view, it should fill itself from the project's current items. It should show one row per item with the amounts before tax, the tax and the amount after tax, then a total row and the total written out in words. The layout must be the one the export reads, so that what is exported matches what is on screen.

The shared sheet class draws a DataTable, `Data`, on `Pic_Main`. A sheet handed the phase's kept copy through `SavedData` loads it in `OnVisibleChanged` when it becomes visible. Any other sheet stops at the guard that returns when `SavedData Is Nothing`. The settlement's `GridTHCPXD` gets a kept copy from its page. The project's summaries have none, so they stay empty. Nothing today builds those tables from the project.

The project summaries should not be kept copies at all. They are derived from every item's cost summary, so they should be worked out again whenever they are shown. I will keep the `SavedData` path exactly as it is for the settlement and add a second branch for sheets without a kept copy. That branch calls an overridable `FillData`, which does nothing in the base class, so other sheets are unaffected. `GridTHCPXD` and `GridTHGiaDuThau` override it. The call is guarded by `StartUpOK AndAlso MyCT IsNot Nothing`, because sheets are built and made visible before the program has started, and the tests build them that way too. Without that guard, filling would hit a project that is not loaded yet.

The two summaries share one table shape, because the export's writers (`Write_THCPXD`, `Write_THGiaDuThau`) read cells by position. They take rows in RowIndex order, items from row 10, the total row marked with Nhom "SUM", and the amount in words in column B of the last row. I could lay this out separately in each subclass, but that would duplicate the fiddly parts. So the base class gets three protected shared helpers. `SummaryTable` builds the columns: one per caption, String except a run of Double amount columns from `FirstAmount` for `Count` columns, and then Nhom, Height and RowIndex. It also adds ten title rows, with the title in `TextCol` on row 0, `BeginCTHeader` plus the project name on row 1, and rows 2 to 9 hidden with Height -1. `AddSummaryRow` appends a row and fills every String column except the last three with "" so no text cell is DBNull. It then copies the given values by position, skipping `Nothing`, and sets RowIndex to the current row count, which keeps RowIndex equal to the position. `AddWordsRow` appends an "@TT" row holding "Bằng chữ: … chẵn./." from `TienBangChu` of the rounded total. It writes this into column 1, where the export looks, and into `TextCol`, where it reads well on screen.

Some edge cases need checking. The loop in `AddSummaryRow` stops at `Columns.Count - 4`, and it relies on Nhom, Height and RowIndex being the last three columns, which only holds if `SummaryTable` stays the builder. Amount columns left without a value stay DBNull rather than 0, and the drawing code probably handles that, but I need to look. When `SummaryTable` is called with a `TextCol` of 1, the words row just writes the same cell twice.

Beyond this class, `GridTHKPHM.TinhToan` has to work an item's summary out off screen so each item keeps its totals. `GridTHCPXD.TinhCPXD` sums those totals onto the project. Both subclasses need their `FillData` overrides, and the settlement page must keep passing `SavedData` so it does not start refilling.

The test should open a project with two items and one equipment line under the shipped templates, then select the summary's node. The sheet's table should show one row per item with the expected amounts before and after tax, the second item double the first. It should also show a total row marked "SUM" and a last row whose column B holds the words. Rows 2 to 9 should be hidden. The settlement sheet should still show its kept copy unchanged.